After a feed hold and resume, the feed hold button can stay in its paused look even though the board is running again. Then the next click tries to resume instead of holding. The button should follow what the board reports, so a hold click always holds again.

Today the status handler sets the feed hold button to its paused look with SetButtonFeedHold(True) whenever the status contains "Hold". In Run or Idle it only enables the button and never puts the look back. The click handler probably changes the look when it sends resume. But if a slow report holds up the reading thread, "Hold" reports that arrive after the resume click set the button back to paused. Later Run reports never clear it, so the next click resumes instead of holding. Rather than trying to order or drop late reports, I make the button mirror the board: in Run or Idle I also call SetButtonFeedHold(False). Other states still leave the button alone, and I'll rewrite the comment to say this.

The test should pin down the race itself. It delays the handler on a "Hold:0" report, clicks resume, and waits for both Run and ColorDefault. Then it clicks again and expects Hold:0. Slowing the feed gives the move time to still be running.